In the WCF client's update logic, once an update run starts, the running flag never clears. If the update throws, or even when it completes, the client stays marked as running, so later update attempts are blocked. The flag should reset whenever the run ends.

Right now the update method checks a guard, sets IsRunning to true, resolves the application directory through _pathBuilder, computes a unique backup directory, and calls RunUpdateProcess. Nothing in this method ever sets IsRunning back to false. An exception from any of those three calls leaves the flag stuck, and so does a normal return unless something elsewhere resets it, which I still need to check. The guard above it probably refuses to start while IsRunning is true, so one failed run blocks every later attempt.

I'll wrap the directory resolution and RunUpdateProcess in try/finally, with IsRunning reset in the finally. That covers success and failure alike without swallowing the exception, so callers still see the error. A catch block would hide failures, and resetting only on the success path misses the bug. I also need to look for other places that clear IsRunning, since they may now be redundant. A test should make GetApplicationDirectory or RunUpdateProcess throw, then assert that the exception propagates and that IsRunning is false afterwards. A second test should assert that IsRunning is false after a successful run.